When one handler in the events queue throws, the exception escapes the processing loop. The events queued behind it are not run, and IsRunning stays true. A failing handler should be logged, the queue should carry on with the remaining events, and IsRunning should return to false.

Today the loop dequeues an item, sets IsRunning to true, and calls item.Handler.DynamicInvoke with the remaining count and the event args. After that it sets IsRunning back to false. Nothing guards the invoke. If the handler throws, the exception escapes the do/while over collection.Count. It also skips the reset, so IsRunning stays stuck at true and later items wait until something restarts processing. That restart probably depends on how the enclosing code handles a faulted run, and I should check that.

I'll wrap the invoke in try/catch/finally. The catch sends the exception to Logger.Error under "EventsQueue", which needs a using for DorvaTra.AppLog. The finally clears IsRunning. Catching the exception per item keeps the loop going, which is better than catching it around the whole loop. DynamicInvoke wraps handler exceptions in TargetInvocationException, so the log shows that wrapper.

The test should make the first handler throw after a gate opens. It should then check that the next three handlers still run in order with counts 2, 1, 0, and that IsRunning reads false afterwards.